Opening the loading screen requires every caller to pass an animation type, a tips flag and a story type, even when it wants none of them. Plain loads should be able to open the loading screen with only the load and finish callbacks.

Today the static OpenLoading takes six required parameters. It fetches the UILoading window, copies showTips and the other options onto it, and only then opens it, so the window sees them when it opens. Nothing in the method needs all six to be given. The caller-side noise is the real cost: code such as chapter level loading probably wants to pass just callbacks and perhaps a story type.

I will give the last three parameters defaults: LoadingAnimationType.None, showTips false, and StoryType.None. That keeps one body rather than adding overloads that would each forward to it. Existing positional calls keep compiling and behave as before. I still need to confirm that both None members exist on the UILoading enums and mean "no animation" and "no story". A caller that wants only a story type has to use a named argument or pass the earlier values. A test should check that a three-argument call opens the loading window with tips off and no animation or story.